Each boss health bar (robot and undead) carries its own copy of the "fill both layers on enable" reset and the "show life as a fraction of the maximum" update. Other bars cannot use the fraction update. Move that behaviour to the shared health bar so there is one copy, and keep the boss bars starting full.

Today `UIRobotHeath` and `UIUndeadHeath` both override `OnEnable`. They call the base version and then set `mainHealth` and `secondLayerHealth` to a fill of 1. Both also define the same public `UpdateHud(float lifeFraction)`. It clamps the fraction, routes to the two-argument `UpdateHud` with `lifeFraction <= instantLayerAmount` as the damage flag, then sets `instantLayer.fillAmount` directly. A value equal to the current amount counts as damage. I want this to live once in `UIDynamicHealth` so any bar can take a fraction, and a fix to the clamp or the layer handling lands in one place.

The reset must not apply to every bar, so a hard-coded reset in the base is out. A small overridable yes/no, read in the base enable routine, fits better. It is probably `OnEnable`, where the layers and `decreaseHealth` are set. Because the fill runs after those assignments, the result should match the old override order. Each subclass keeps its `Instance` singleton. A test should check that the boss bars show both layers full on enable and that other bars are left as they were. It should also check that values above 1 and below 0 are clamped, and that a lower fraction and a higher one take the damage and regeneration paths.